Any successful read of the IT8295 chip id is currently treated as a controller being present, whatever id comes back, because a leftover debug override forces the result to true. Detection should report a controller only when the id is 0x9582. Separately, the VColor wrong-module path should always probe the PCIe SSD card address, not the device it was handed.

In the IT8295 check, Ret is computed from uIT8295_ChipId == 0x9582 and then immediately overwritten with true, marked "For debug". So any device that answers the read goes on to the firmware version read and counts as a controller. I drop the override and keep the comparison. That way a non-matching id leaves Ret false, and the firmware branch is skipped. I also rewrite the comment so it no longer claims a forced result. A test should check that a successful read returning an id other than 0x9582 yields false. It should also check that 0x9582 still reads the firmware version.

In the VColor branch, the two Skx_SMB_ByteRW calls with command 0xE1 on channels 0 and 1 use (byte)phDevice. The comment right after says the object now talks to the SSD card address instead of the DRAM one, and bIsWrongVColorModule is set. So phDevice is probably the DRAM address here, not the SSD one. I hard-code Peripheral_Device.PCIe_SSD_Card in both calls rather than rely on whatever phDevice happens to be. Callers that pass phDevice elsewhere probably still need a look to confirm they expect the SSD routing afterwards.